In the customised file dialog, the "read only" and "encrypt" checkboxes sometimes read as unchecked after the user ticks them and clicks OK. This happens especially while the button has focus or is being pressed. The dialog should report the checkbox state correctly whenever the box is ticked.

On CDN_FILEOK the hook asks the read-only and password checkbox handles for BM_GETSTATE and compares the whole result to BST_CHECKED. BM_GETSTATE returns a bit field, not a single value. Besides the check bits, it carries flags for pushed, focus and hot states. When the user has just clicked or tabbed to a checkbox, extra bits are set, so the exact equality fails and m_bCheckBoxReadOnly or m_bCheckBoxEncrypt comes out false even though the box is checked.

I could switch to BM_GETCHECK, which returns only the check state. Masking the BM_GETSTATE result with BST_CHECKED is the smaller change and keeps the existing message. An indeterminate box has a different check value, so it still reads as not checked. A test should tick each box, leave focus on it, press OK, and confirm that each flag is true.